The section comments in this static settings class, and in the data-context class, are numbered tags such as "#14 admission" or "#12 centre, accounting, vendor; #15 voucher, other income". Several of them head nothing at all. A reader cannot tell what the numbers mean, and the empty markers look like missing code. The comments should plainly describe the members that follow them, and markers that cover nothing should go.

The class now carries a run of comments like "#11 start, login, MDIParent, Alert menu", "#13 enquiry screen and its masters (#12)" and "#18 roles, campaign, backup, photos". Many of them stand alone with nothing under them. The first useful one, "#14 admission", sits above the enum whose doc comment names Enquiry and FillEnurl. "#15 transactions" sits above the search-list names. The others head StateId, JobOpeningList and FontFamily. The numbers mean nothing inside the code, and the empty markers suggest content that was never put there. I plan to drop the empty markers and reword the ones that head real members, describing what those members belong to: the admission screen and its dialogs, then batches, employees, schedule and so on, then centre and accounting, then examination and placement, then the report screens. I am keeping short section comments instead of deleting them all, because they still help a reader find their way through a long settings class.

The data-context class has the same block of markers around GetMarksUploadStudent, so it needs the same cleanup. That leaves a single descriptive comment above that method. This is comment-only work: no member, value or signature moves. A build that still succeeds, with the enum values 11 and 12, StateId, JobOpeningList = 126 and FontFamily unchanged, is all there is to check. I should also probably search for other files that use the same "#NN" tags.